The edit device page keeps its view model in a public static field typed as plain object. That exposes page internals and forces a cast every time the save and delete handlers read it. The view model should be held with its real type and kept internal to the page.

EditDevicePage currently declares EditDevicePageView as a public static object. OnSaveClicked and OnDeleteClicked both recover the view model with "as EditDevicePageViewModel". A failed cast would silently produce null and only surface later as a null dereference on data.Name or data.IsBusy. The field is public while its type, the nested EditDevicePageViewModel class, is private to the page. So outside code could only ever see an opaque object, and exposing it serves no purpose. I want the field private and typed as EditDevicePageViewModel, so the compiler checks assignments and the handlers read it directly without casting.

Typing the field as the nested class requires it to be private. A public field cannot have a less accessible type. Before narrowing it, I need to check whether anything outside the page reads or writes EditDevicePageView. The other files touched alongside this probably adjust such uses. Wherever the page assigns the view model, probably the constructor, the assignment must still compile against the new type. A test should confirm that save and delete still update IsBusy and persist the name.